GetWindowsUserName obtains the current Windows identity to read the user name and never releases it. That leaves an OS handle open on every call. The method should release the identity once the name is read, and still return the same user name as today.

Right now GetWindowsUserName calls WindowsIdentity.GetCurrent(), keeps the result in a local, and returns ident.Name with anything up to and including the first backslash cut off. WindowsIdentity is IDisposable because it wraps a token handle. Nothing here disposes it, so each call leaks that handle until the finalizer happens to run. On a server that may call this often, the leak matters.

I'll wrap the identity in a using block and return from inside it. The return value is computed before disposal, and Name is a plain string, so the caller never touches a disposed object. A try/finally would do the same job but is noisier. The stripping logic stays exactly as it is. A name with no backslash is still returned unchanged. A test should check that the result equals the part of WindowsIdentity.GetCurrent().Name after the first backslash, or the whole name when there is none.